Several play paths misbehave. On a device with a comma decimal locale, such as German, the ball's per-collision speed rise from the config is misread. Bricks placed from a server-sent map are not counted as level bricks. Restarting a level leaves the old bricks and balls in the scene and keeps the end-of-game and star state. Restart should give a clean level, and the config should read the same in every locale.

Ball.Init reads speed_raise with a bare float.Parse, which follows the current culture. The config text uses a dot, so under de-DE a value like "0.5" is not read as one half; it either throws or comes out wrong. LoadMapFromServer casts the result of Instantiate to Brick, which is probably null because the prefab is a GameObject, and it never registers the brick, so the brick count ignores map bricks. ReStart sets the state back to INIT and calls InitBricks and InitBalls. The earlier bricks and balls stay in the scene, and isGameEnd and the star flags stay set. I parse speed_raise with the invariant culture rather than rewrite the data, because the config is authored with dots. Each map brick gets registered through AddBrick. ReStart clears the flags and destroys the tracked bricks and balls before rebuilding.

The tests should pin this down. First, swap CurrentCulture to de-DE, start challenge_01, and check that SpeedRisePerCollision is exactly 0.5. Restore the culture in a finally block so other tests are not affected. Second, load a one-brick map from PlayerPrefs and expect the brick count to reach 47. Third, after a won level, call ReStart and wait a moment, since Destroy is deferred. Then expect 49 bricks and 5 balls in the scene and neither the end flag nor star1 or star3 still set.